This class overrides Equals to compare seven fields, but its GetHashCode still comes from the base object. Two instances that are equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ operations like Distinct. Equal objects should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), and its own doc comment admits the hash isn't derived from the fields compared in Equals. Equals compares Id, Caption, Device, CPUNumber, Warning, Critical and StatusUpdateDelay. Two distinct instances with identical values are equal, but under reference-based hashing they almost always land in different buckets. Hash lookups and de-duplication then miss. The fix is to hash exactly those seven fields, so the two methods stay consistent.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps. I'm not reaching for HashCode.Combine because I'm not sure the target framework has it. Caption and Device may be null, so each contributes 0 in that case. I'm assuming they're reference types, since they're null-checked. The doc comment should be updated to say the hash now comes from the same seven fields. Two details still need a look. If Equals compares any field in a non-default way, for example case-insensitive strings or tolerant floating-point, this hash would be inconsistent with it. Hashing mutable fields also means an object can't be changed while it sits in a set.

A test should build two separate instances with identical values and assert that Equals is true and the hash codes match. It should include a case with Caption and Device null. It should also check that Distinct or a HashSet collapses the two instances into one.